The Actions view module keeps each of its step classes in a single file, so related logic cannot be split into smaller, focused files. The file also carries imports it does not need. I want bwo open to being extended from another file, with the surplus imports gone and behaviour unchanged.

Right now bwo is declared as an internal sealed class deriving from FSharpFunc. It maps a ViewEnvironment with a Unit location to a Writer of ViewOutput. Its doc comment says its values are fixed at construction and no step changes them. Because the class is not partial, no other file can add members to it. Other step classes in ViewModule, such as bvd and bvm, are being given partial parts in their own files. Marking bwo partial too lets the same split happen here. Subclassing is not an option because the class is sealed, and copying the logic would duplicate it. Every part must use the same type parameter list a through g, and any part that states an accessibility must state the same one, or the compiler rejects the parts; the sealed modifier need only appear on one part.

I also intend to drop the GarteNex.P.Domain and GarteNex.Shared.Client imports, which look unused in this file. I still need to check that nothing here needs them before building. Behaviour should stay identical. A test driving the actions view through a Unit environment should confirm that the Writer's output and the Ok or Error result are the same as before.